Several operations in the Zigbee operations code hard-code magic numbers: the profile id 0xC05F (and 0xC05E in one retry path), cluster 0x0015, the source endpoint 20 passed to SendZclCommand, and raw status comparisons against 0. This makes the intent hard to read and easy to get inconsistent. Replace them with the named values the library already uses, and drop redundant casts, without changing behaviour.

In this operation the match-descriptor request to the device is built from the literal 0xC05F and 0x0015, and SendZclCommand passes a bare 20 as the source endpoint to Dongle.Zcl. The callback invocation also casts this to object for no reason. Sibling operations do the same thing, sometimes as 20 and sometimes as (Byte)20. In one file the cluster is already written as ZclClusterId.Commissioning while the profile is still a literal. I want a single named profile constant (ProfileidClsnpro, with ProfileIdZll for the 0xC05E retry) and a named source endpoint (ZclEndpointUserControlMultione). Then every operation reads the same way and the value lives in one place. I am not adding per-file constants, because that would bring back the drift this is meant to remove.

The names have to resolve to exactly the same values, because devices see these bytes on the wire. That means 0xC05F, 0x0015 and endpoint 20. Where zclStatus and restart Status are compared with 0, ZclStatus.Success must equal 0. Probably the constants belong in a shared base class, and that still needs a check. The rest of the work is mechanical cleanup of casts such as (byte)0 and (UInt16)AttributeId. Other operations still using the literals need the same treatment. A test should confirm that the MatchDescReq arguments and the SendZclCommand source endpoint keep their previous values.